Parts of ExactOnlineProvider have grown members that probably belong elsewhere or go unused. This file carries its own Close routine and a namespace import that may only exist for it. I want the file trimmed down so each provider member is defined in one place and only the namespaces in real use are imported. Closing a connection must keep working exactly as it does today.

Today Close in this part of ExactOnlineProvider does the following in order. It calls Close on XmlProvider, RestProvider and PremiumProvider, skipping any that is null, so a partly created provider can still be closed. It then clears GetConnectionCache(), sets IsOpened and IsAfterOpened to false, and calls Manager.UnregisterAsActiveConnectionProvider. Last, it calls ResetObjectStateOnClose so the object can be reused. I plan to drop this method here, together with the Draritix.Data.Contract import, which probably only served it. The sibling partial files are getting the same cleanup: duplicate properties, GetProviderAttributes, and unused fields and constants all go.

The risk is that Close is probably required by IConnectionDataProvider, so I still need to check that exactly one definition of it remains across the partial class and that the build passes. That remaining definition must keep the same null checks and the same order: clear the cache, then drop the flags, then unregister, then reset. ResetObjectStateOnClose stays in this file. I need to confirm something still calls it, or it becomes dead code. I also need to check that GlobalState and the other types in its signature still resolve without the removed import. A test should close a provider where only some sub-providers exist. It should then assert that IsOpened and IsAfterOpened are false, the connection cache is empty and the provider is no longer registered as active.